The tutorial tests act too early now that the base scene has a canvas enabler and the squad gets out of a truck at the start of a wave. After the loading screen is gone, the wave's panels and the power slots may still be hidden. Checks of the objective panel and use of the first power need to wait until the squad is out and the wave UI is showing.

Right now `UsePower` waits only until `TransitionManager.Instance.VisibleLoading` goes false, then fills the energy and clicks the first slot's button. The first-map test asserts the `TutorialState.FirstMap` state and then reads the `TutorialObjectivePanel` title straight away. In the base scene setup, the main canvas now runs through a canvas enabler with a canvas group. The truck and the survivor spawn points have also moved higher up. So the wave's panels probably appear only once the survivors have climbed out, and the end of loading is no longer the right signal.

I will add one wait helper and use it in both places. It runs until every survivor in `SurvivorManager.Instance.AliveSurvivorsInTeam` is visible, with a 10-second limit, the same limit the old wait had. Waiting on the survivors ties the test to what the game actually shows, which is better than waiting on the transition flag or a fixed delay. If the team were empty, the check would pass at once. That is acceptable here, because the tutorial map always has a squad. The tests should then check that the objective title reads "Objectives" and that the power click lands only after the squad is out.